The payment order view model compares decimal amounts against literal limits and zero using explicit (decimal) casts on the literals, such as the 9,999,999,999 upper bound on Betrag and the "not set" checks on Brutto, Skontopro, Skontoabs, Betrag, Mwstpro and Mwstabs when copying values from an order group. The casts are redundant noise that analyzers flag and that make these checks harder to read, and the spacing is inconsistent (some have a space after the cast). Clean them up so the comparisons read plainly while behaving exactly as they do now.

In the amount-handling code, _Betrag is checked against (decimal)9999999999 in three places: once when validating the upper limit, where exceeding it resets Brutto and Skontoabs to 0 and skips the tax step, and twice inside the discount update paths that write Skontoabs, Skontopro and Betrag to the model. When applying an order group, each of Brutto, Skontopro, Skontoabs, Betrag, Mwstpro and Mwstabs is taken over only if it differs from (decimal)0. Zero there means "not set", so the reset defaults stay. Every one of these casts is redundant.

The casts are safe to drop because of how C# converts the literals. 0 is an int, and 9999999999 is too large for int and so is typed as long. Both int and long convert implicitly and exactly to decimal. Each comparison therefore still happens in decimal arithmetic with the same value, provided the left-hand operands are decimal. _Betrag and the orderGroup properties probably are, but I should check the declarations.

I could instead write the literals with the m suffix, such as 9999999999m and 0m. That keeps the decimal intent visible. But the implicit conversion is exact, and plain literals read most naturally for zero checks, so I'll use the bare form. Pulling the limit into a named constant would be a larger refactor, and the task is only about the casts, so I leave that out.

Nothing else in the file needs to change. Other files that carry the same cast pattern may be tidied the same way. Existing tests should keep passing unchanged. If any are missing, they should pin down the boundaries. A Betrag of exactly 9,999,999,999 must not trigger the message, and one just above it must. An order group with a zero field must leave the default in place, and one with a nonzero field must copy the value across.